Shop needs a few things the rest of the game now relies on. The bundle type enum must keep a fixed list of current bundles, while older saves still name bundles the old way. Screens need to know when the discounts system has finished checking which shop bundle is active, so they can refresh. Callers also need a box's possible rewards as one combined quest reward to show or animate. Without these, saves, discount-driven UI and box previews drift out of step.

Right now ShopBundleType is the only bundle enum, and saves older than the products system store values of it. I want a fixed, explicit list of current bundles: None, Starter, Swat, Circus, five coin bundles, five prem bundles, Specops, Heist, four value packs, StarterSale and Agent. The enum under the current name becomes ObsoleteShopBundleType. That way old saved values can still be read and moved into products, probably by ProductsManager, without being confused with the new list. Renaming instead of editing in place matters because the saved integers only mean something against the enum they were written with. Every use of the old enum still needs a look to decide which of the two it means. The Box enum gains a Last alias equal to Count, probably to match how other enums are walked.

For notifications, Shop gets an ActiveShopBundleChecked event and a public RaiseActiveShopBundleChecked. DiscountsManager calls it after its services have processed, so listeners refresh once per check, not once per service. I keep the event on Shop instead of DiscountsManager because shop UI already listens to Shop's events.

GetBoxRewardsAsQuestReward sums shopRewards[id].QuestRewardsClone into a single QuestReward, starting from an empty one. Using the clone keeps the stored rewards untouched. This relies on QuestReward supporting addition, and a box with no rewards should give an empty reward. A test should check that the sum matches the parts and that calling it twice gives the same result without changing GetBoxRewards.